The database helper methods that run statements and fill DataSets leave their connection open whenever something fails partway through, for example when a query errors out, a constraint is violated or a fill throws. Each failure strands a pooled connection, and under repeated errors the site can run out of connections and stop responding until the pool recovers. Connections should always be closed and released, whether the call succeeds or throws. Results and the existing call signatures must stay the same, so that the pages using these helpers need no other changes.

Each of the four static helpers opens its own connection from the "TapeManageConnectionString" entry and does its work: the two Execute overloads run ExecuteNonQuery, and the two ExecuteDataSet overloads fill a DataSet through a SqlDataAdapter. Only then do they call Dispose on the command or adapter, followed by Close and Dispose on the connection. That cleanup sits on the straight-line path. If Open, ExecuteNonQuery or Fill throws, control leaves the method and the connection is never closed. It stays checked out of the pool until the garbage collector gets to it. The pages call these helpers often and sometimes with user-supplied text, so failures are not rare, and stranded connections can pile up.

The fix I want makes the connection's lifetime follow its scope. I will wrap each SqlConnection in a using block so it is disposed on every exit path, including exceptions. A try/finally in each method would do the same thing, but it is noisier and easy to get wrong four times. I will keep the explicit Dispose and Close calls inside the block. Calling Close or Dispose again on an already-disposed SqlConnection does nothing, so this is harmless. It also keeps the change small and keeps the success path identical line for line. I am leaving the SqlCommand and SqlDataAdapter where they are for now. The connection is the scarce resource, and releasing it is what returns it to the pool.

In ExecuteDataSet the return statement now sits inside the using block. The connection is disposed after the DataSet is built, and that is fine because a filled DataSet is disconnected and does not need the connection afterwards. Callers get the same object as before. The parameterised overloads still add the caller's SqlParameter instances to the command, and they still check for null before doing so. I am not changing any signature, so the callers should compile unchanged. The search page that fills its grid directly and the clip-name checking helpers open connections the same way, so they get the same treatment. In the grid page the DataSet has to be declared before the block, because the record-count label reads it after the connection is gone. That page also disposes the DataSet inside the block and still reads its tables afterwards. I leave that order as it is here, but it probably needs a look.

One edge case matters for the grid page: a Sleep and the DataBind now run while the connection is still held. That is how it already behaved on success, so it is not a regression. Nested or re-entrant use is not an issue, because every call opens its own connection.

A test should show that a failing statement releases its connection. One way is to run a deliberately invalid query through Execute and ExecuteDataSet many times in a loop, catch each exception, and then confirm that a normal query still opens a connection without timing out on the pool. The test should also show that a successful ExecuteDataSet still returns a DataSet with the named table, and that its rows can be read after the method has returned.